Several test classes each carry their own private copies of the same helpers: reading the current scene type, reading a UI Text by path, looking up a localized string, creating a store user or vehicle, and putting the device into a logged-in state before restarting from "Preload". The copies have drifted. Names differ (Text versus Label), vehicle creation is done three slightly different ways, and the start-button tap path is repeated everywhere. I want the mini-game tests to use one shared set of helpers so the tests read alike and a fix lands in one place.

Today the mini-game test class defines its own Scene property, a Text helper that finds a path and returns its Text component's text, and a Localized helper over LocalizeManager. Its EnterWorld setup builds a User and a Vehicle inline. It stamps createdUserId into the vehicle body by hand and inserts both into the store dictionaries. It writes userId, uuid and EndTutorial into PlayerPrefs, calls Player.Reset and GameStart.Setup, loads "Preload", and taps the title start button by its full path. The world and contact tests keep near-identical copies of the same code.

The cause is that GameHarness is the one type every test already holds, but it exposes only Run. Everything else got copied into each class. The shared versions are being placed on GameHarness as static members: Scene, Shown, Localized, AddUser and AddVehicle, plus a TapStart constant. The tests pull them in with a `using static Game.Tests.GameHarness;` directive. That keeps call sites short, so Scene and Localized read as they did before. The alternative is a separate static helper class, but the harness already owns the startup sequence, so putting the helpers on it keeps related things together. Restart becomes an instance method because it needs the server URL. The constructor now calls it as well, so the cold start and the re-start share one path.

In this file, Text is renamed Shown at each call site. The name Text collides awkwardly with UnityEngine.UI.Text once statics are imported, and Shown says what is asserted. The Scene and Localized call sites keep their names. The using for UnityEngine.UI stays, because the file still uses UI types elsewhere.

EnterWorld becomes AddUser with "Taro" and "taro-device", then AddVehicle with the parsed body. The FUNNY reactions and MainMobilityId are set on the returned objects, as before. Next comes an OnDevice(me) call, then game.Restart("wait 10", TapStart, "wait 2").

I need to check three edge cases carefully. First, AddVehicle must put createdUserId into the body itself, since I stop setting it here. The harness comment says the body "names him as its maker". Second, OnDevice must write userId, uuid and EndTutorial exactly as the inline code did. Otherwise the title screen would route to registration or the tutorial rather than My Page or the world. Third, Restart must keep the ordering: Player.Reset, then Setup, then LoadScene, before any commands run.

The Vehicle property here is unrelated to the store vehicle and stays as it is, as does Key. No assertion changes. Every expected value, from the medal counts to the ChallengerValue strings and the result tuples, is untouched, so the suite itself is the check. Restart is now the constructor's start path too, and EnterWorld seeds the device state through OnDevice instead of inline. So the tests must still land on MYPAGE or WORLD: the Assert.Equal on Scene after restart still holds that. The medal test with funny set to 10 starting at My Page also shows that the pre-seeded reactions survive the new creation path.